When the page that started a scenario closes, the scenario keeps going: a later Complete still runs the next step and may open pages or run actions for a flow nobody is looking at. A scenario should end when its starting page closes. Its token should then be cancelled, and no further step should run.

Right now Scenario holds its _startFrame and a _tokenSource behind Token, but nothing ever cancels that source. Complete just advances _current and invokes the next step. So an async step that finishes after the user has left the starting page still calls Complete, and the chain carries on. The fix needs a signal when a page leaves its navigation. I'm adding an internal Closed event and a Close method on the page VM. The navigation's close path calls Close right after FrameBinder.Unbind and before OnPageClosed. In the Scenario constructor I subscribe the token source's Cancel to startFrame.Closed when startFrame is non-null. Complete then returns early once Token is cancelled.

Checking the token in Complete, instead of tracking a separate "closed" flag, means long-running steps that already observe Token stop the same way. A child scenario shares its parent's values, but it probably has its own start frame and its own token, so each one ends with its own page. A test should pin down three things. Closing the start page cancels Token. A Complete after that runs no step. Closing some unrelated page leaves the scenario running.